The ad manager's names make the video ad close flow hard to follow. A static field called just `flag` is raised when a rewarded video closes, and the listener class is still called `CallbackExample`, a leftover from sample code. Anyone reading `Update` cannot tell what the flag means without tracing the callback. The wanted outcome is names that say what they represent, with exactly the same behaviour as today. This matters because other code in the project is being cleaned up the same way, and the ad path is easy to break when it is misread.

Today the listener's `onAdClose` logs the block id, stores `isReward` in the static `rewarded`, and sets the static `flag` to true. `Update` polls `flag` on a later frame, calls `refreshUI`, and clears it. The handoff exists because the SDK callback only raises a flag and leaves the UI work to `Update`. The doc comment already explains this. The names do not. `flag` says nothing, and `CallbackExample` along with its `callbackExample` instance reads like a sample that was never adapted. `IsReadyIncentivizeAds` also stores the cache-ready result in a throwaway local `v` before returning it.

I'm renaming rather than restructuring. I considered replacing the static bool with an event or a queued action. That would change when `refreshUI` runs relative to the SDK thread, and it is more than this cleanup should risk. So `flag` becomes `isAdClosed` and the class becomes `VideoAdCallback`. The instance passed to `initVideoAd` is renamed to match. The comment is updated so that it names the new field. The return in `IsReadyIncentivizeAds` is collapsed into a single line. Every read and write keeps its order: `refreshUI` first, then the reset, with `rewarded` set before the flag is raised.

`flag` is public static, so other scripts could reference `AdsManager.flag`. Before finishing I still need to search the project for that name and update any hits. The nested class is public too, so any outside use of `CallbackExample` also needs a check. I should also make sure no scene or serialized data depends on these names. Statics aren't serialized, so that is probably fine. A test should confirm three things. Raising `isAdClosed` leads to exactly one `refreshUI` call on the next `Update`, after which the flag is false. `onAdClose` with either value of `isReward` raises it. `IsReadyIncentivizeAds` still returns the SDK's answer unchanged.